The tablet import still ends with "Η διαδικασία ολοκληρώθηκε !" even when nothing was imported, whether the user answered No at the confirmation or chose Abort after an error. A completion message should only appear when the import actually ran to the end. Separately, deleting data on a tablet leaves the HTTP response open after a successful request, and it should be released so later requests to the tablet are not held up.

The import handler asks for confirmation and, on Yes, loops over DataGrid.SelectedRows, collecting errors and offering Abort/Retry/Ignore. Abort just breaks out of the loop. After that it hides the progress control and shows the import.log in a CodeEditor dialog. The completion MessageBox, though, sits after the closing brace of the Yes branch, next to resetting Cursor.Current. The existing comment admits it runs after both Yes and No. So declining still reports completion, and so does aborting partway. I'll add an aborted flag, set it just before the break on Abort, and move the message inside the Yes branch after the log dialog, shown only when aborted is false. The cursor reset stays outside so it still runs on every path. I'm keeping the log dialog on abort because the partial log is still useful to read.

In the delete handler, GetResponse returns an HttpWebResponse that is never closed. Calling Close right after getting it frees the connection. Failures still end in the catch as before. A test that selects rows, answers Yes, then Abort, then closes the CodeEditor should consume no further message box, so any test script that expected a trailing OK box after an abort needs updating. A No answer should likewise produce no completion box. That probably needs a check too.